The host's board dump and the test suite each work out, separately, which tiles are on the board and how tall a tile is drawn. A long tile's height comes from its back object, not its own scale. Both places have their own copy of the pool-gathering query and of the height rule, so they can drift apart. If they do, the dumped board stops matching what the tests assert. There should be one shared definition of "tiles on the board, lowest first" and of "a tile's drawn height", used by the dump and by the tests alike.

Right now `Show` in `Host` concatenates `boxSquarePool.listInUse` and `boxSquareLongPool.listInUse` and orders them by y. It then fetches each tile's `BoxBase` and computes the height inline: the back object's local y scale when `num > 1`, else the tile's own. `GameTest.Tiles` repeats the same concat-order-select query, and `PlayTests` keeps its own private `Height` with the identical rule. That is four copies of two facts, and the test copies exist only because the host had no public version to call.

I'll give `Host` a public static `Board()` that returns `List<BoxBase>` lowest first, and a public static `Height(BoxBase)`. `Show` then iterates `BoxBase` directly, which also removes the separate `GetComponent` call. Lane lookup goes through `GameStatic.ins.gameController.defaulBoxPos` directly, since there is no longer a local `game` variable. The printed output format stays as it is. Putting the helpers on `Host` rather than in the test base makes the host the owner, with the tests depending on it. The reverse would make the game side reach into test code. `Board()` returns a materialized list rather than a lazy query, so callers like `LowestUntouched` get a stable snapshot.

Once this is done, `GameTest.Tiles` becomes a thin forward to `Host.Board()`. `PlayTests` drops its private `Height` and calls `Host.Height` in the row-stacking assertion. That assertion is what pins the behaviour: each row should sit at the previous row's y plus the previous tile's drawn height. Because long tiles are in play, it checks the `num > 1` branch too. One edge case stays the same: a pooled object without a `BoxBase` would yield null, exactly as it does today.